The image accessors in ResourceImages have opaque names such as GetBitmapD, GetBitmapE and GetBitmapF. In the action editor controls (Copy, Rename, Open, Delete and others) you cannot tell which picture is the expand arrow, which is the collapse arrow and which is the error marker unless you check the resources. Callers should read by meaning: expand, collapse and error. The resources themselves and the images shown in the UI should stay exactly as they are.

In the Copy action control, pictureBoxAdvanced_Click toggles panelDetails.Visible and swaps pictureBoxAdvanced.Image. It uses GetBitmapE when the panel is shown and GetBitmapD when it is hidden. The designer code starts pictureBoxAdvanced on GetBitmapD and sets pictureBoxMoveInvalid to GetBitmapF. So D is what the user clicks to open the details, E is what closes them, and F sits on the "invalid" marker. Rename's OptionsPb/InvalidPb and the errImg, pImage, picError and picErrors boxes in the other editors use the same letters the same way. The names carry no meaning; only how they are used gives it away.

I plan to rename the accessors themselves to GetExpandBitmap, GetCollapseBitmap and GetErrorBitmap and leave the resource keys "BitmapD", "BitmapE" and "BitmapF" alone. That keeps the resource file and any resource lookups intact. The change is a pure rename of internal methods. I prefer that to adding wrapper methods, which would leave two names for one thing. While I am in ResourceImages, I will fold the temporary locals in the getters into direct returns and the one in the lazy resourceManager setup into a direct assignment. GetBitmapA through C keep their names for now, since their roles are not what I am sorting out here.

Because the old names go away, every call site has to change at once or the build breaks. That covers this file, Rename, Open, LaunchApp, Delete, ImageResize, Wait, Unpack and ProcessOtherFile, and probably other callers that still need a check. The compiler will catch any I miss. A test should check that each new accessor returns the same bitmap as its old resource key and that toggling the advanced panel still moves between the expand and collapse images.